The DataMaker tool writes every data file through a one-line Program.Save wrapper that only forwards to BinaryLoad.SaveToBinaryFileZip. The indirection adds nothing and hides which format is written. Data makers should call the real zipped binary writer directly, with unchanged output.

Program.Save(object, string) just calls BinaryLoad.SaveToBinaryFileZip(obj, path) and has no logic of its own. This file calls it twice: once for the NodeSystem written to nodesystem.dat, and once for the NodeEditDataSave written under sys.startNode + ".dat". The item tables and the scenario script compiler call it the same way. Because the wrapper is generic and names no format, a reader has to go through Program to learn that these files are written zipped. I could keep the wrapper and give it a clearer name. But it would still be one more layer in front of a static method every caller can already reach, so I am calling SaveToBinaryFileZip directly.

The paths and objects stay the same, so the bytes on disk should be the same. Once no caller is left, Program.Save can be deleted. I still need to search the whole project for any other Program.Save use, since a missed one would break the build. To test this, I'd run DataMaker and compare the output files with the previous ones, or load them back through BinaryLoad's matching reader.